The field in MoveForward that holds the fading volume of the eating sound is named mvaluoe, a misspelling that hides what it is for. Readers of the fade logic have to guess its meaning. It should get a clear, correctly spelled name, and behavior should not change.

MoveForward keeps a private float, mvaluoe, initialized to 1f. It is used only in the update block that fades the eating clip. When mSpeed is 0 and the AudioSource's clip is eatting, the code assigns the field to the AudioSource volume and then lowers it by 0.05f times Time.deltaTime. The name appears to be a garbled "volume", so anyone reading the fade has to work out its purpose. I plan to rename it mVolume. That matches the m-prefix convention already used by mSpeed and says what the value controls.

The field is private, so I expect only its declaration and the two uses inside this class to change. The initial value, the decrement rate and the condition all stay as they are. The field is not serialized, so no inspector data should be lost. The eatting field name is also misspelled, but it may be public and assigned in the inspector, so I am leaving it alone. There is no new behavior to test. A quick play check that the eating sound still fades is enough.